Several files have misspelled local variable and field names, for example `entitieList` in the popup system's `Execute` and `indecies` and `_piecesSubstitues` in the table board view. They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In `PopupSystems.Execute`, the local `entitieList` holds the result of `_group.GetEntities()`. The first loop walks that array, skips any entity that is also in the incoming `entities` list, and otherwise calls `IsVisible(false)` and `tweenListener.Listener.Hide()` on it. The only problem is the name. I'm renaming it to `entityList` in its declaration, the loop bound, the `Contains` check and both calls. I'm not restructuring the loop or caching lookups, because the point of this work is a rename that changes nothing in behaviour.

The same cleanup covers `indices` and `_piecesSubstitutes` in the table board view. `_piecesSubstitutes` is a private field with no serialization attribute that I know of, so renaming it probably leaves no saved data behind. I'll still grep for any other references to the old spellings. No new test is needed. The popup show/hide behaviour and the table board's shuffle animation should just work as before, and a compile confirms that every use was renamed.